In the renderer's decoration code, two local names say nothing about what they hold. ReleaseControl calls its argument "sender" though it is not an event sender, and the redecorate loop snapshots the registry into "temp". Rename both so the code reads by its meaning, with no change in behaviour.

ReleaseControl takes an IDecorated and, if it is a Control, unhooks OnInstanceDisposed from its Disposed event, then removes it from _Controls. Its parameter is named "sender", which reads like an event-handler argument even though this is a plain helper that gets the decorated instance. I'll call it "instance", matching the OnInstanceDisposed handler it detaches. The redecorate loop copies _Controls into an array named "temp", swaps in a fresh list, points _Form.Decoratees at it and iterates the copy. "decoratees" says what the array holds and fits the loop variable "decoratee" and the form's Decoratees property.

These are local renames only. The snapshot-before-reset order, the comments and the logic stay as they are. The parameter is private and no named arguments probably use it, so no callers need to change. No new test is needed; the existing tests should pass unchanged.